In the tickets list, clicking a ticket's details or message action sends the user to a broken address that contains the literal text "{Id}" followed by the ticket id, so the detail page never opens. These actions should open that ticket's page under /Ticketing/. Changing page or page size should also reliably reload the grid.

OpenDetailTicketModal and OpenMessageModal both pass "/ticket/CasesDetailSupport/{Id}" + ticket.Id to _navigation.NavigateTo. The route placeholder is copied in as literal text, so ticket 42 produces ".../{Id}42", which probably matches no route. Both methods should navigate to "/Ticketing/" + ticket.Id. I'm keeping the plain concatenation instead of moving to interpolation, because the id is the only part that varies and the route template belongs to the page, not to this handler. The Ticketing page's route still needs a check to confirm it takes the id as its only segment.

PaginatedChanged sets CurrentPage and BucketSize and then calls RefreshGrid without awaiting it. That drops any exception, and the handler returns before the grid reloads. I'm making it async Task and awaiting RefreshGrid, so the page and size are applied first and the reload then finishes. The pager that invokes this callback probably accepts a Task-returning handler, but that needs checking. A test should confirm that the navigation target is exactly "/Ticketing/{id}" for both actions, and that a paging change has reloaded the grid with the new values by the time the handler completes.